The geometry code in Ngd4Xna.Graphics uses local names that do not match what they hold. In the plane's InitVertices, locals called width and depth actually hold half of Width and half of Depth, so a reader can easily think the quad spans twice its real size. I want these values named for what they are, so the vertex math reads correctly. The change should be a rename only, and the output should not change.

InitVertices divides Width and Depth by 2.0f and keeps the results in locals named width and depth. It then places the four corner vertices at plus and minus those values on X and Z, with Y at 0, a Vector3.Up normal and a zero texture coordinate. The values are correct, but the names are misleading. Next to the properties Width and Depth, "width" looks like the full extent. Someone changing this code could drop the division or apply it twice. Renaming the locals to halfWidth and halfDepth makes the corner coordinates read as half-extents around the origin.

I'll rename the locals and leave the expressions and vertex order alone, because the triangle indexing noted in the comment (0-1-2 and 0-2-3) depends on that order. The same kind of misleading naming shows up in the cylinder builder (height for Length / 2, u for an angle), the torus (outerRadius and innerRadius) and a spring joint (forceAtTop). Those are probably worth cleaning up in the same pass. There is nothing new to test. If a test exists, it should confirm the four corners are still at ±Width/2 and ±Depth/2 and that the winding is unchanged.